The toolbar button code is hard to follow because the owning toolbar and the routines it leans on have opaque short names. Caption measuring, re-layout, background painting, icon painting and repainting all look alike, so it is hard to tell what each call does. That makes reviewing or changing how buttons size and paint themselves risky. I want every such reference in the plain and checkable button classes to say what it is, so the sizing and drawing logic reads clearly. Buttons must size, lay out and paint exactly as they do today.

Today the Style setter stores the new value and then calls ahy and ahr. The comment beside it says the caption metrics are refreshed before the follow-up call, so ahy probably measures the caption and ahr lays the toolbar out again. CalcSize calls ahy for the Text and TextAndIcon styles before it reads CaptionWidth and CaptionHeight. Draw calls ahw with the full bounds, then ahx for the icon, and reads Images, ForeColor and Font from agy, which is plainly the owning toolbar. The checkable button repeats this pattern. It calls aia after CheckState changes and reads ActiveTool, Pressed, Selected and ColorTheme from agy. None of these names says what it does. The comments make up for that, and that is a poor place to keep meaning.

I want to rename at the source rather than add readable aliases that forward to the old members. Aliases would leave two names for each routine, and later code could use either. The base Tool class is where the owner, caption measuring, relayout, invalidation and background painting belong. Once it exposes them as Owner, MeasureCaption, Relayout, Invalidate and DrawBackground, with DrawIcon for the icon, each derived button only has to switch its call sites. I should confirm that DrawIcon is declared where both button classes can reach it. I should also check for any other callers of the old names before removing them.

The main risk is a change in behaviour. The order in the Style setter has to stay measure-then-relayout, because layout depends on the fresh caption metrics. The icon test keeps its exact form: the owner and its image list are non-null, ImageIndex is not -1, and the style is either 0 or TextAndIcon. The checkable button's comment says its conditions match Button.Draw, so both classes must keep identical tests. In the checkable button, the checked icon still goes straight to Owner.Images.Draw while the unchecked one goes through DrawIcon. Its comment still says "bypassing ahx", so that wording needs a look to stay consistent.

Since this is a rename, tests should pin the current behaviour. Changing Style should leave CaptionWidth and CaptionHeight up to date for the new style and trigger a relayout. For TextAndIcon, CalcSize should add the caption width to the icon width; the comment's example is 40 giving 60, then 64. Drawing should use the owner's font and ForeColor when enabled, and gray text when disabled. The icon should appear only under the stated conditions.